In the cleaner's results grid, choosing "delete selected value" from a row's right-click menu does nothing. The chosen registry value should be deleted from the hive that the row names, the same way Clean would delete it, and the row should then disappear.

The menu item DeleteSelectedValueToolStripMenuItem exists, but no Click handler is attached to it. The right-click code probably already stores the row index in ridx, the key in kdel and the value name in RightClickRegValToDel. I'd confirm that before relying on it. The delete routine DeleteHKCUJunkReg takes a hive prefix. The first four characters of the row's column 1 text give one of "HKCU", "HKCR", "HKUS" or "HKLM". It also takes the key, the value name and the column 3 text. I'd reuse that routine instead of opening RegistryKey directly, so the right-click path matches what Clean does for the same row.

After the delete I remove row ridx from DGVmCleaner. Edge cases need checking. A sort or refresh could shift ridx between the right-click and the menu click. Cell 1 could be shorter than four characters. Cell 3 could be null, and ToString() would then throw. A test should right-click a row and delete it. It should then confirm that only that value is gone from the correct hive and that exactly that row is removed.